In the guide UI's slide-hint state, the local names for the two positions do not say that the values are screen-space points. This makes the lerp that drives slideImage harder to read. The names should make the coordinate space explicit. Behavior should not change.

In state 1 of the guide update, I take the positions from GetFirstGenerateScreenPos and GetInnerhouseScreenPos. I store them as firstGeneratePos and innerWarehousePos, then Vector3.Lerp between them by the elapsed fraction of timeDurations[1] and assign the result to slideImage.transform.position. The getters say "Screen", but the locals drop it. A reader could then think these are world positions being mixed with a UI transform. I rename them to firstGenerateScreenPos and innerWarehouseScreenPos so they match their sources. I leave the getter names alone, including the odd "Innerhouse" spelling, because renaming a method would reach other callers and the goal here is only a local cleanup.

This is a pure rename inside one switch case. The two locals are used only in the Lerp call, so that is the only other place that changes. nowRate and the clamping behavior stay as they are. No new test is needed. The guide's slide animation should look exactly as before, and a compile check is enough.